When a cannonball's defence-skill animation finishes, the callback to the cannonball never arrives. By then the spent ball is inactive, so the skill effect is never handed back to its pool, or the shot's completion handling is lost. The callback should reach the receiver's scripts even when the receiver is inactive.

Right now AnimationProc.finish calls receiver.SendMessage(functionName, gameObject) with DontRequireReceiver. The receiver is the spent cannonball, and by the time the animation ends that ball is probably already inactive. SendMessage does nothing on an inactive GameObject. DontRequireReceiver means nothing complains either, so the callback is dropped with no error. Activating the ball just to deliver the message would be wrong, because it would show or restart it. Instead I'll walk receiver.GetComponents<MonoBehaviour>(), look up functionName on each by reflection, and invoke it with gameObject as the argument. The lookup covers public and non-public instance methods, the same way SendMessage finds private handlers. The null-receiver check stays, now as an early return. A component without the method is simply skipped, which keeps the "don't require receiver" behaviour.

A test should fire a fleet-to-fleet shot and then check several outcomes. The skill effect should appear under the target. After it finishes it should end up inactive and reparented to the battle's parent. The pool should then have no free effect of that kind.